Restarting an icon's bobbing animation while one is already running makes the icon creep downward. The old loop is stopped mid-cycle, and the new one then uses the offset position as its baseline. A restart should always bob around the icon's original resting position, so icons don't drift.

Right now StartAnimation reads iconTransform.localPosition and computes targetPos 8 units below it. Only after that does it kill any existing icon.AnimationSequence with Kill(false). If a sequence is mid-cycle, the transform is somewhere between its start and the lowered position, so the captured iconPos is already offset. Kill(false) stops the tween where it is and does not complete it, so the transform stays displaced. Each restart during the down phase lowers the baseline further.

The fix is to handle the old sequence before reading the position, and to Rewind() it before killing it, so the transform goes back to where that sequence began. I prefer this to Kill(true). Completing a looping sequence with loops of -1 is probably not meaningful, and even if it worked it would land on the sequence's end state rather than the true start.

A test should start the animation, advance partway through the downward tween, restart it, and check that the new targetPos.y is still the original y minus 8.0f.